Averaged spectra come out as band levels only, with no way to get the overall weighted levels from them. Users want the global level of a spectrum in each weighting they choose (A, C, Z, or their own curve), worked from the bands as an energy sum and taking the spectrum's own weighting into account. This should be covered by a test against hand-worked IEC 61672-1 figures.

The SpettriMedi code builds averaged spectra, but nothing turns a spectrum into single weighted figures. I am adding CalcolaGlobali to SpettriMedi. For each weighting flagged true in the request, in the order asked, it removes the spectrum's own weighting from each band, applies the requested one, and sums as energy: 10·lg Σ 10^(L/10). "U" takes the user's curve instead of a named one. A flag covers quantities that are not levels, which are added as they are. I also need Ponderazione.Standard() to supply the IEC A, C and Z curves, and the Configurator has to hold them. Unit and scale are passed in, but the sum does not depend on them.

The test must fix four things. The keys come back only for the weightings flagged true, in insertion order, so "U" set to false is left out. Z of five 60 dB octaves is 66.99. A is 64.71 with corrections −16.1, −8.6, −3.2, 0 and +1.2. C is 66.91. These figures check both the summation and the rounded standard curves at the octave centres.